Four problems on the customer contacts import screen need fixing. Opening it always sets the global home currency to ZAR, overwriting a configured value that other screens rely on. A second click on load or import while one is already running clears the busy state, so a third click can start overlapping work. The import's long-running transaction scope does not carry across async continuations inside the import. When the import fails with anything other than the 8152 error, the user sees no message at all. The screen should respect an existing currency, keep its busy guard honest, and always report import failures.

The constructor of CustomersContactsImportViewModel assigns "ZAR" to SystemVariables.PL_HomeCurrencyCode unconditionally. That is a process-wide setting, so merely opening this screen changes the currency for every other screen that reads it. I still want a sensible fallback when nothing is configured, so I'll assign "ZAR" only when the value is null or empty. Removing the assignment entirely could leave this screen without a currency in a fresh setup, so a guarded default is the smaller step.

BindCustomerContacts and ImportFile both use _isLoading as a re-entrancy guard. Each checks it inside the try block and leaves early if it is set. The finally block then resets _isLoading to false regardless. So a second call that bails out because a load is already running still clears the flag while the first load is mid-flight, and the guard stops protecting anything. I'll give each method a local ownsLoad that becomes true only after that call sets _isLoading itself, and reset the flag in finally only when ownsLoad is true. Moving the guard check outside the try would also work. But BindCustomerContacts's finally also fires EventUpdateProgressStatus depending on _isReturn, and I don't want to change that path, so a local ownership flag is the least disruptive option. That progress-status call stays as it is.

In ImportFile, a TransactionScope with a 15-minute timeout wraps the per-item loop inside a Task.Run lambda. If anything in that loop awaits, which is probably the case given the async context, a scope created without TransactionScopeAsyncFlowOption.Enabled won't flow the ambient transaction to the continuation. Disposing it on another thread can throw. Passing the async-flow option while keeping the Required option and the same timeout fixes this without restructuring the loop. I should check the DB calls inside the loop to confirm they enlist in the ambient transaction.

After the import, a failure result goes through a check for the 8152 case, which shows the ImportError8152 message. Any other failure falls through to the return with no dialog, so the user just sees nothing happen. I'll add an else branch that shows importResult in the same exclamation-style MessageBox, and update the comment that describes the old behaviour. The early return stays, so the count summary is still skipped on failure.

Tests should pin down several things. A preset PL_HomeCurrencyCode survives constructing the view model, and an empty one becomes "ZAR". Invoking load or import while _isLoading is already true leaves it true. A normal run ends with it false, including when an exception is thrown after the flag is set. A non-8152 import failure surfaces a message. The message box is hard to assert directly, so that part may need a manual check.